When child items of storage containers are loaded, the per-container tasks report completion before the children are actually fetched, so anything waiting on them can see empty or partial results. Completion should mean the children are in. File items should also offer Copy To and Move To in their context menu.

Each entry in taskList comes from a ContinueWith on the previous task. Inside it, the code casts the result to CStorageElementContainer and calls GetChildAsyncHelper, but throws away what that call returns. The continuation body therefore ends as soon as the fetch has started. task1 then completes too early. TaskContinuationOptions.AttachedToParent does not help, because the helper's own work is probably not attached to this continuation. The nested work that goes to uiScheduler is attached, but it sits under the helper's task.

I will return the helper's task from the continuation and call Unwrap, so task1 stands for the real fetch. I am not blocking with Wait inside the continuation. That would tie up a scheduler thread and could deadlock with the continuation that runs on uiScheduler. Unwrap also passes faults and cancellation from ct on to task1, so waiters see them. I still need to check that GetChildAsyncHelper returns a Task on every path, so the lambda's return type holds. A test should check two things. First, a task in taskList does not complete until the children have been gathered. Second, cancelling ct leaves it in the canceled state.

Separately, the context-menu code adds ItemContextMenuOption.CopyTo and MoveTo for IStorageFileElement items.